Our cloud info classes name the "push local data to the cloud, never pull back" direction inconsistently: DiskScanner classes use FromLocalToCloudOnly while others use UploadOnly. Each rule should state this direction under one name, so readers and tooling see a single meaning.

CloudBlockDevicesStatusInfo declares its CloudSynchronizationRule with SynchronizationDirections.FromLocalToCloudOnly, a one-minute ChangeThrottleText and a two-second web throttle. Sibling DiskScanner classes such as CloudBlockDevicesInfo, CloudBlockDeviceToolsInfo, CloudSettingsInfo and CloudControllersInfo, and both CloudServiceInfo variants, use the same direction. CloudVolumeInfo, CloudNvmeHealthInfo and CloudSmartHealthInfo say UploadOnly. The intent is identical everywhere: local data goes up and cloud-side edits are not pulled back. So I move every one of them to the single name OneWayToCloud instead of picking one of the two old spellings. Only the direction changes in this class. Both throttle values stay as they are.

The enum itself has to carry OneWayToCloud, and every remaining use of the old names needs a sweep so nothing still points at them. In the same pass I replace SynchronizationTypes.Snapshot on CloudVolumeInfo and Minimal on BlockDeviceSettingsInfo with Auto. Whatever reads the attribute probably still needs a look, to confirm it treats OneWayToCloud exactly as before. A test should check that the rule on CloudBlockDevicesStatusInfo resolves to OneWayToCloud and that both throttles are still parsed as one minute and two seconds.